When a player picks a paint or wheel in the garage, or buys a rail board, the car in the scene does not change until something else posts the restyle notification. The garage posts ChangeColor, ChangeWheel and ChangeBoard, but the car does not listen for them. Choosing a paint or wheel should update the car's data and its look right away, and buying a board should refresh the rails. Refreshing the car repeatedly also keeps shrinking the rail height instead of setting it, so repeated refreshes come out wrong.

Right now PartyBus observes only "FreashPartyBusSurface" on the NotificationCenter. The garage's ItemBuyButton posts ChangeColor, ChangeWheel and ChangeBoard with itself as the sender, and nothing on the car hears them. So cardata.nowpaint and nowwheel never follow the selection, and the textures and wheel objects stay stale. I'll register for all three in the same setup method. The color and wheel handlers take the notification, cast note.sender to ItemBuyButton, store its data into cardata.nowpaint or nowwheel when cardata exists, then call FreashPartyBusSurface. The board handler needs no payload. The rails count unlock flags in borad_list, which shares the item records, so a plain refresh picks up the newly bought board.

A handler could instead re-read the current selection from some global, but the sender already carries the chosen item. Using it keeps the car's state tied to the exact button pressed. The null check on cardata covers a car that has not been dressed from data yet.

The lan scaling has a real bug. It multiplies the current y scale by number/5, so each refresh compounds. Now that refreshes happen on every pick, that compounding would show. I'll set y to number/5 outright, so two unlocked rails give 0.4 however many times it runs. A test should drive the real buttons and check that nowpaint is the chosen item and the body texture and wheel clone match. After buying a board, it should check the rail visibility and that lan's y is 0.4 even after another refresh.